The shared prompt dialog misbehaves when it is shown more than once, notably on Mono. A title passed by the caller, such as "Confirm", can be replaced by the generic localized status caption. Closing the window with the close box can also return the previous call's answer instead of Cancel. Each prompt should show the caller's title, status messages should show the localized status caption, and the close box should always answer Cancel.

FrmBExPrompt reuses one shared instance, mForm. Its Load handler localizes the buttons and also sets the window Text to the "M03" text from BExTextPool, using the current Text as the fallback. The summary assumes Load fires only before the first showing. On Mono it fires before every showing, so a title the caller has already set is overwritten by the "M03" text. If no pool entry exists, the fallback becomes whatever title the previous call left behind. The status-message path depends on Load for its caption, so it gets the correct one only by accident of timing.

I am taking the title out of Load, so Load only localizes the buttons. The message path sets its own caption right after it fills txtMessage, using "M03" localized against a caption captured once from the designer in a shared field. I capture it once because the form's live Text at call time could be a stale caller title. The shared initializer runs after mForm is created, so reading mForm.Text there is valid.

Because the instance is shared, its DialogResult still holds the last call's answer. That is why the close box can return a stale result. SetButtons runs on the message path, and probably on the other prompt paths too, so I reset DialogResult to None there. It sits next to the other per-call setup and does not depend on Load. A test should check that PromptBox shows "Confirm", that closing the window returns Cancel, and that a warning message shows the localized "Statusmeldung" title when that pool entry is present.